When several connections open, reconnect or close at the same time, the shared table that maps each worker thread to its connection is read and changed from different threads without any coordination. This can corrupt the table or make a worker start without finding its connection. Opening and closing connections concurrently should be reliable, with every worker thread finding its own connection.

Today m_ThisLookup is a static dictionary shared by every ConnectionBase. Open writes an entry keyed by the new worker's ManagedThreadId just before m_WorkerThread.Start(). The close path, when called internally on the worker, removes the entry for Thread.CurrentThread.ManagedThreadId. ThreadCommunicationBackend reads its own entry on its first line. All three touch the dictionary unsynchronized, and they run on different threads: one connection's Open can write while another's worker reads or removes. A plain Dictionary is not safe against concurrent writers, or a reader racing a writer, so that can corrupt buckets or throw, and then the worker fails to find its instance.

The smallest fix is to wrap each of the three accesses in lock (m_ThisLookup). The dictionary is static and private to this code path, so it works as its own lock object. I am keeping Dictionary rather than switching to ConcurrentDictionary because the code uses only plain indexer and Remove calls, and a lock changes no semantics. Register-before-Start ordering stays as it is. A test should open and close many connections in parallel and assert that every worker resolves its instance, with no exceptions.